The menu's cube transition turns a fixed amount each frame, so on slower devices it turns more slowly. It can fail to reach the track screen, or turn back to the menu, before its timed window ends. The turn should complete within the same time at any frame rate.

Right now the backward cube transition reads Pivot.eulerAngles each frame and moves y toward Target_Rotation with Mathf.MoveTowards, using Speed_BG_Cube as the step. There is no Time.deltaTime, so the speed is in degrees per frame and depends on the frame rate. The transition window is timed in seconds: the forward script gives it 0.8 s before Icons_Enter. At a low frame rate the pivot stops short of its target. I'll keep Speed_BG_Cube's meaning as degrees per frame at the game's 60 fps and use Speed_BG_Cube * 60 * Time.deltaTime as the step. That way the values already tuned in the inspector keep their feel, and nobody needs to retune them into degrees per second.

MoveTowards still clamps at the target, so a long frame cannot overshoot. Because y is read back each frame, the target of 0 is still reached from whichever side Unity reports. The same fix has to go into all four transition scripts, Forward, Backward, Forward_2 and Backward_2, and their comments must stop describing the speed as per-frame. A test should run the menu at 20 fps (0.05 s steps) with the speed set to 3. It should check that the pivot reaches 90 going forward and 0 coming back, both from the main menu and from the event-selection path, and that the right menus end up showing.